The controller binding code still spells out the engine's binding codes as bare numbers. The locally built pitch binds use 60 for the button id. The check that decides whether a stored binding is an analog stick axis compares against 56 and 60, and only a short comment explains what they mean. The same values already have names on the pad input definitions, so the two places can drift apart and the check is hard to read. I want every controller binding check and construction to use the shared named values, with no change in behaviour. Locally built names should also follow the usual casing, and the preset scheme table should drop its redundant namespace qualification.

Today the stick-layout code builds two pitch binds of its own, LS_Y_Pos and RS_Y_Pos. It builds them locally because their Negate has to follow invertPitch, which the shared PadInput statics cannot do. Both pass a literal 60 as the button id. Further down, the analog-axis test parses the axis and button strings and returns axis != 56 && btn == 60. A comment says 56 is Unbound and 60 is Controller. Elsewhere, PadInput already exposes PadButtonAxis, which the DPad binds use as their axis. The stick binds on PadInput are being switched to a named AnalogOrUnboundButtonId in place of 60. After that, this file would be the only place still carrying the raw numbers.

The literals cause two problems. A reader has to trust the comment to know what 56 and 60 mean. And if the engine's codes were ever corrected in PadInput, this file would silently disagree. So I reference PadInput.AnalogOrUnboundButtonId and PadInput.PadButtonAxis directly and drop the comment, since the names now say what it said. The name AnalogOrUnboundButtonId matches how 60 is used: it is the button slot for a stick axis, and probably also for an unbound entry. I keep the local construction of the pitch binds rather than reusing PadInput.LeftStickY_Pos or RightStickY_Pos, because those have Negate fixed at 0 and pitch inversion depends on the local value.

While I'm here, I rename LS_Y_Pos and RS_Y_Pos to leftStickY and rightStickY. The old "_Pos" suffix was misleading, because the negate can be 1. Local variables should also be camelCase. Every case in the switch that references them needs the rename: Legacy and Default use rightStickY for pitch, and Southpaw and LegacySouthpaw use leftStickY. Separately, the Schemes dictionary spells out System.Collections.Generic for IReadOnlyDictionary and Dictionary. I shorten those, which probably needs a matching using directive at the top of the file if one isn't already there; that still needs a check.

This is meant as a pure refactor. The named constants have to equal 56 and 60 exactly, or both the generated bindings and the analog detection would change. I will confirm their values in PadInput before trusting the swap. One edge case is the analog check's behaviour for an unbound entry. An entry with axis 56 and button 60 must still return false, and a real stick axis with button 60 must return true. Nothing in that logic changes, only the spelling of the operands.

A test should pin down the generated pitch bind for each StickLayoutType, with invertPitch both on and off: axis 1 or 10, the expected button id, and Negate of 1 or 0. It should also cover the analog check for a stick axis, for the unbound axis, for a button-bound entry, and for unparseable strings. Finally, it should assert that every FlightPresetType listed still builds when the Schemes table first loads.